The "custom file dialog is open" state lives on the window object. Some code reaches it only through the application's ActiveWindow, so checks can go wrong when a different window is active. Area-zoom and lasso dragging should be blocked while a file dialog is open, whichever window is active. External commands should be blocked the same way.

Today the window class carries a public IsCustomFileDialogOpened field. In this file, the AreaZoomMode and PointSelect mouse-move branches read it through ((App)Application.Current).ActiveWindow. That ties the check to whichever window the app currently treats as active, and it is a long cast chain into another class's field. The dialog state is really application-wide, so I am moving it to Globals.customFileDialogFlag. I could instead keep the field and add guarding around ActiveWindow, but one static flag removes the dependence on which window is active.

The field is deleted from the window class, so every reader must switch. That covers the external-command gate, the open, save, overwrite, PDF and insert-file cases and the board-close check in the command handler, plus these two mouse-move checks. Whatever code sets and clears the flag around the custom dialog also needs to move to the global; that still needs a look. A test should open the custom dialog and confirm two things: dragging in area-zoom and lasso modes does nothing, and the exempt close commands still run.